In the renovation subsidy calculation, the area-based reduction of renovation costs for dwellings over 130 m² with an energy certificate has no effect. The reduced cost is always overwritten by the full cost or the cap. The reduction should carry through to the eligible costs and the subsidy.

Right now, when `Stichtag.Nutzflaeche` exceeds 130 and `Energieausweis` is true, the method scales `Sanierungskosten` by 130 divided by the floor area and stores the result in the local `sanierungskosten`. The very next check then compares the unscaled `this.Sanierungskosten` against `MaxSanierungskosten`. It assigns either the full cost or, in the else branch, probably the cap. So the proportional reduction is thrown away every time, and larger dwellings get the same eligible cost as if no reduction existed.

I'll keep a working value that starts at `this.Sanierungskosten`. The area rule replaces that value with the scaled cost. The cap comparison and the assignment then both use the working value. That keeps the existing structure: reduce first, cap second. The cap then applies to the area-adjusted amount, which I think is the intent. The else branch should still be checked to confirm it uses the cap and not the raw cost.

Tests should pin down several cases:
- Area above 130 with a certificate: the cost is reduced proportionally.
- Area exactly 130: no reduction, because the comparison is strictly greater.
- Above 130 without a certificate: the cost is unchanged.
- A cost whose reduced value falls below the cap while the raw value exceeds it: this should yield the reduced value, not the cap.